When a report sheet is duplicated, or its layout is carried over to another sheet, the margins, orientation, page size, grid, scroll position and zoom are not kept. The new sheet should get the same page setup, but not the items, so it looks and prints like the source.

ReportSheet exposes BottomMargin, LeftMargin, RightMargin, TopMargin, PageOrientation, PageSize, ShowGrid, ScrollPosition and Zoom, but it has no single place that transfers them to another sheet. Any caller that wants to clone a sheet's setup would have to list each property itself, and would fall out of step when a property is added. I am giving ReportSheet an instance method that takes the target sheet and assigns every one of these layout properties. It deliberately leaves the items alone. PlotSheet gets a matching method for its GroupingMode, ScrollPosition and Zoom. Typed per-class methods are simpler than a general reflection copy, and they keep the choice of what counts as "layout" explicit.

The callers that duplicate sheets probably need to be switched to these methods, and that still needs a look. One edge case to consider is whether property setters on the target raise change notifications or validate margins against page size. If they do, the order of assignment could matter. A test should copy from a sheet with non-default values for every listed property and assert that each one matches on the target. It should also assert that the target's items are unchanged.